The UI test suite is slow: every test fact launches the program and usually builds a fresh project, and several facts cover closely related behaviour in separate runs. In particular, refusing an unknown WBS code and skipping an unnamed measurement parameter get their own project run even though the calculation and export test already builds a suitable one. I want that coverage folded into the existing calculation test so the suite does less start-up work. Every behaviour checked today must still be asserted: computed quantities, the message log, the WBS export, the refusal message, and tolerance of a nameless parameter.

Right now the calculation test creates a "Calc" project with parameters H=3 and W=2.5 and two WBS items, A1 and B2. It adds three measurements: Wall (H*W*2), Bars (H*4, flagged 1) and Bad (H*X, which cannot be computed). It then runs bbiCalculate and bbiRecalcRebars, checks the message log, and exports the WBS to CSV, expecting B2 to total 0. A second fact, UnknownWBSCodeIsRefusedAndUnnamedParameterSkipped, creates another project called "Refuse". That project has parameters L and H plus one row with no name and value 7, and two measurements without WBS codes. It types the code 99.99 into the grid, captures the nested message box text, calculates, and checks that the quantities come out 7.5 and 12.5 with no WBSGID. Each fact pays for a program start and a project creation. That cost is the whole reason for this change; the same thing is happening elsewhere, with the docking tests, the button-rule test and an export/delete/import fact.

My plan is to graft the second fact's scenario onto the first and delete the second. The Calc project gets the unnamed parameter row with value 7 alongside H and W. It also gets a fourth measurement, "Plain", on B2 with the constant expression "12.5", which stands in for the old constant measurement. Before calculating, I select the Measurements tab page through frm.ViewsContainer, arm the nested AnswerMessageBox handlers, type 99.99 into the grid, save, and assert that the seen text is exactly "No WBS item has the code 99.99.". I move that assertion to right after Save instead of concatenating it with quantities. That way a failure points at the refusal itself.

I'm not keeping a separate L*H measurement. Wall's H*W*2 already evaluates while an unnamed parameter is present, so if the nameless row broke evaluation, Wall would not come out as 15.0. A duplicate formula would add nothing. The old WBSGID-is-empty check goes away, because these measurements carry codes now. What I keep is that the refused code leaves the data intact, and the later calculation and export results still have to come out right.

Adding Plain changes several expected values, and I have to update each one. After bbiCalculate the quantities are 15.0, DBNull, DBNull and 12.5 for Wall, Bars, Bad and Plain. The second log line changes from "1 measurements computed." to "2 measurements computed.". The rebar recalculation still reports one measurement, and "Not computed: Bad (H*X)" stays. In the CSV, A1 stays at 27 (15 plus 12), and B2 goes from 0 to 12.5, since Bad contributes nothing and Plain contributes 12.5.

The order of steps matters. The refusal now happens before the first calculation, so the message log must not pick up anything extra from the save. Its expected text begins with the "Not computed" line, and the test should show whether that holds. Also, which cell TypeCell hits with index 2 needs a careful look. Whatever row it touches must keep its original WBS code after the refusal, or the export totals would shift. The B2 figure of 12.5 is a useful cross-check on that.

The merged test has to pin down four things: the exact refusal message, all four quantities after calculation, the full message-log string, and the three CSV lines. The other consolidations follow the same pattern. The undocked and docked exit scenarios become one fact with two Run calls. The button visibility assertions move into the start-up test. The plain export/delete/import fact is dropped, probably because other tests already exercise that path.